When creating objects for a favorites bookmark fails and the returned status contains "failed", the failure is only written to the trace. The user sees nothing, and no bookmark is made. The user should get an error message and the dialog should stay open so they can act on it.

In onSubmit, after generic.createObjects returns, I lowercase the status string and check for "failed". On a match the code only calls _trace.println, and per the comment newBookmarkId stays null. No bookmark gets created and nothing tells the user. The else branch handles success. My fix goes in the failure branch: show an error box through CATDocumentManager.getDocumentManager(iDialog).errorBox, with a CATError carrying the raw status text, then return right away. Returning early stops the rest of the submit logic, which probably closes the frame, from running. That keeps the frame open so the user can retry.

I keep the trace line. A null status still falls through to the success branch as before. The keys "FavoritesDocumentCreate" and "ENOVDocumentCreate" probably need matching message resources, and that still needs checking. A test should feed a status like "Creation FAILED", then assert that the error box appears, no bookmark is created, and the dialog is not dismissed.